The stored position fields in the game scene and start scene managers have names that hide what they hold, such as `nn`, `startbutton` and `helpstation`. I want them renamed to say they are saved positions, and the two scripts to name the help panel's position the same way, so that readers don't have to trace each assignment back to find out.

In GameSceneManage, `nn` caches `help.transform.position` in Awake. On a left mouse click, Update uses it to send the help object 15 units up over 0.6 seconds. The name says nothing about what it holds. In GameStartManage, `startbutton` caches the start button's position and `helpstation` caches the help object's position. `startbutton` reads like the button itself, and `helpstation` looks like a typo for "position".

This is a pure rename with no change in behaviour. I'll use `helpposition` in both scripts for the help object's cached position, and `startbuttonposition` for the button's. Every use has to follow, including the iTween.MoveTo targets in Update, help_OnClick and the StartButtonMove coroutine. The fields are private, so the rename probably touches nothing outside these scripts. A quick check should show that clicking still raises the help panel in the game scene, and that the start button still bobs and the help panel still moves as before.